In the recall held bills window, choosing a row can recall a different held bill than the one the user picked. This happens once the grid's row order no longer matches the loaded list, for example after sorting by a column. The selected row must always recall the bill it displays.

Right now CurrentHoldBill takes _grid.CurrentRow's Index and uses it to look up _held, after checking that the index is at least 0 and less than _held.Count. That only works while grid rows and list entries stay in the same order. If a user sorts a column, the index points at a different HoldBill, and Recall acts on the wrong bill without any warning. I could keep a separate map from index to bill, or read HoldCode back from the cell and search _held for it. Both are more fragile than attaching the HoldBill directly to its row. So in the load loop I take the index that Rows.Add returns and set that row's Tag to h.

CurrentHoldBill then becomes a null-safe cast of CurrentRow?.Tag to HoldBill. It returns null when there is no current row, and the manual bounds check is no longer needed. Rows are cleared and rebuilt on each reload, so no stale Tag values carry over. The other callers of CurrentHoldBill probably benefit without any change, but they still need a look. A test should sort the grid, select a row, and check that the returned HoldBill's HoldCode matches that row.